In the reader controls, the model label is bound to the ReaderModel column through a Format handler that is wrapped in a redundant explicit ConvertEventHandler cast. The cast is noise and makes the binding harder to read. The handler should read as a plain lambda and behave exactly as it does now.

The binding on labelReadersControlModelValue turns the integer ReaderModel from dataTableReadersBindingSource into its display name. It shows "N/A" for null, DBNull or any non-int value. The lambda is attached to ABinding.Format, but it is first cast to ConvertEventHandler and wrapped in an extra pair of parentheses. Binding.Format is an event of type ConvertEventHandler, so the compiler already infers the delegate type from the += target. The cast adds nothing.

I'll drop the cast and the closing parenthesis that goes with it, and leave the lambda body untouched. Overload resolution doesn't come into it, because an event has only one delegate type. This is purely cosmetic, so behaviour should not change. A test, or a quick manual check, should confirm that the label still shows the model name for a valid int and "N/A" for null or DBNull. Similar casts elsewhere in the project probably get the same cleanup.